The form-filling code puts every piece of text on the PDF pages through a method called `Esenatextoalineado`. Its name is unclear and matches nothing in the PDF library, so anyone reading or changing these writers has to look elsewhere to learn what it does. Every text placement should instead use the content byte's standard aligned-text call, the same way in every form writer. Each page must still print exactly as it does now: the same text, positions, alignment, rotation and font sizes.

Every value on this form page is drawn through `pdfc.Esenatextoalineado`. That includes the split identifier parts, the employer name, the Part 2 column at x = 290, the right-hand column at x = 570, the account numbers, the date parts split on '/', the X marks, and the rotated watermark lines. Each call passes an alignment code (0 or 2), the text, x, y and a rotation (0, or 90 for the watermark). That is the same shape as the library's own `ShowTextAligned`. The other form writers follow the same pattern on `cb`, `cb4crim` and `over`, including the digit-by-digit date and number boxes.

The problem is that the name is unclear and not the library's. A reader cannot tell from the call what happens. Whatever lets `Esenatextoalineado` resolve is probably a thin wrapper or extension somewhere in the project, and it adds a layer that every writer depends on. I want every text placement to call the content byte's standard method directly. That makes the code read like ordinary PDF library usage and removes that dependency.

I am making this a pure rename at each call site. I considered keeping the old name as a forwarding alias, or adding a new local helper that bundles alignment and coordinates. An alias keeps the unclear name alive. A new helper would change how positions are written across dozens of carefully tuned lines. A straight rename keeps every coordinate expression exactly as it is. That covers the 12.1 and 13.3-point line offsets with their 1.5, 1.7, 1.8, 2.9 and 3 multipliers, and the +110, +131, +32 and +60 offsets. A few blank lines move around in the Part 2 and right-column blocks, but the order of draws and y decrements stays the same.

Several details have to survive untouched. `mx += 15` inside the `datas[47]` call changes mx as a side effect before the draw, and it must stay inside the argument. Names in `heding[37]` longer than 25 characters still switch to 7 points, and the font is reset to 9 afterwards. The X marks draw only when the entry is exactly "1". The '-' and '/' splits still guard `tstr[1]` and `tstr[2]` with length checks. The watermark lines keep rotation 90 at `newFileWidth - 420` and `- 220`. Before relying on the rename, I need to confirm that the old method did nothing beyond forwarding. For example, it might have substituted empty text for null entries or mapped the alignment codes differently. If it did, the direct call would change behaviour, and that difference has to be handled where the data is prepared.

The same rename applies to every writer that uses the old call, not just this file. That includes the rotated header and digit boxes on `cb4crim`, the `ClassCrimpdf` overlay on `over`, and the box filling on `cb`. Once no callers remain, the old definition can probably be removed, but I still need to search the whole project for remaining uses first. Otherwise the build breaks or two names drift apart.

A test should render a page from fixed `heding` and `datas` arrays and check where the text lands. With the offsets in the comments, `datas[5]` should sit at y 596.7 and `datas[6]` at 560.4 in the x = 290 column. `datas[47]` should start at x = 58. A '/'-split date should appear at 446, 478 and 506, and a long name should print at 7 points. It should also cover an X mark right-aligned when its entry is "1" and absent otherwise. The output should match what the current code produces for the same input.